The analyzer class is cluttered with explicit numeric casts that the compiler would apply anyway: widening an integer to double before it is divided by a double, widening a ushort or byte to int before arithmetic, and comparing a char to an integer. These make the rate estimate, the byte-writing path and the calibration search harder to read and review. Please strip the casts that do nothing so the arithmetic reads plainly. Every computed value, comparison and message must stay exactly as it is now. The same tidy-up is happening in neighbouring files.

Throughout this class the arithmetic carries casts that change nothing. In the rate sampling, accumulatedTime.TotalSeconds is already a double, so casting sampleCount to double before dividing adds nothing. The remaining-time text multiplies averageRate, a double, by activeSampler.GetCapacity() and GetCount(), so casting those results to double is also redundant. WriteBytes passes a ushort length to port.Write through an explicit int cast, but ushort widens to int without one. The printable-character check casts a char to int before comparing it with 127, and C# does that promotion itself.

The calibration routines have the most noise. The coarse search widens code and step to int before adding or subtracting them, then narrows the result back to byte. Because byte arithmetic already produces int in C#, the bounds checks against 255 and 0 behave the same without the inner casts. The outer (byte) cast on the assignment is still needed and stays. The same applies to remaining = 256 / step. I believe step is a byte, so the division is still integer division; I should confirm its declared type before relying on that. Each place that computes error / 1000.0 has a double literal, so the (double) on the int error is dead weight.

The main risk in a tidy-up like this is dropping a cast that actually changes the type an expression is computed in. The case to watch is correction = (byte)Math.Round(Math.Abs(error) / (double)stepWidth). One operand has to stay double, or the division becomes integer division and Math.Round sees a value that is already truncated. So I drop the cast on Math.Abs(error) and keep the one on stepWidth. This also keeps the Math.Round overload as the double one. Math.Min(Math.Ceiling(...), total) is double on both sides, so overload choice does not change there either.

I am removing casts one by one instead of reworking the arithmetic. Rewriting these expressions, for example replacing the clamping branches with Math.Clamp, would change how the code reads and add review risk, when the goal is only to make the existing logic visible. The neighbouring files get the same treatment. That includes the span / 2 windows in the led calibration, which must stay integer halving, and the BuildSweepTraces call sites passing a literal 0 for a ushort parameter. The other files probably need the same cast-by-cast check.

Edge cases fall out of the rules. Char-to-int comparison is unsigned, so chars at or above 127 still fall through to the non-printable branch. Byte addition cannot overflow int, so code + step > 255 still catches the saturation case before the narrowing assignment to byte.MaxValue. On the subtraction side, code - step < 0 still works because the result is int and not byte. Without that, the check could never be true.

Tests should pin down behaviour, not syntax. The remaining-time string for a few known averageRate, count and capacity values should not change. So should the hex dump and ASCII split of a buffer containing control characters, 0x7E and 0x7F. For calibration, a simulated series of measured frequencies should drive the coarse search to the same final codes as before, including saturation at 0 and 255. The fine correction byte for a few error and stepWidth pairs should show fractional rounding, not truncation. The compiler would also reject any implicit narrowing I introduce by accident, since C# treats it as an error without needing warnings as errors.